The graph window's title sometimes shows an insulator's measurement time one second early. For example, a reading taken at 10:01:01 appears as 10:01:00. The time shown must match the recorded one exactly, because users match graphs against the session log by time.

The bug is in sec2hhmm. It converts seconds to h:mm:ss by dividing into fractional hours, flooring, multiplying the remainder by 60, flooring again, and then taking the seconds from what is left. Doubles lose precision along the way. For 36061 seconds the last step produces about 0.99999 seconds, which floors to 0, so the result is 10:01:00 instead of 10:01:01. Adding Math.Round at the end would only move the problem to other values. Plain integer arithmetic is exact for every non-negative count: sec / 3600 for hours, sec / 60 % 60 for minutes, and sec % 60 for seconds. The format string stays as it is.

The current test session never exposes this, because its second insulator is at 36060, a whole minute that survives the float path. I'll move that insulator to 36061 and leave the first and third times alone. The click test already steps to the second insulator. There I'll assert the full title1 text, "2026/12/14  10:01:01  P-Tester ". I assume title1 is built from sec2hhmm, and that needs checking. That assertion pins down the seconds field and its two-digit padding.